Several editor bugs need fixing together. Choosing "Yes, save" when closing a tab from the tab context menu saves the selected tab instead of the one being closed, and the tab closes even if the Save dialog is cancelled. A background tab whose file changes on disk reloads the wrong tab. Files dropped onto the text area don't open. Read-only files with other attributes can't be saved, and access errors aren't reported. An invalid search pattern crashes. Tag buttons insert at the document start rather than the caret. The context menu fails when no tab is open. The Save dialog also opens in the wrong folder.

The root of the worst bugs is that several routines find their document with get_selectedID(), not from the thing that triggered them. system_save() does this, so when system_close() handles a tab chosen from the context menu and the user answers Yes, it saves whatever tab is selected. It then clears and nulls the document regardless of what happened. I'll make system_save take the id, and handler_save will pass get_selectedID(). After saving, system_close checks get_saved(): if the dialog was cancelled or the write failed, it sets cancel to false and leaves the document open, the same as choosing Cancel. Main_FormClosing therefore aborts shutdown. The doc comment has to describe this new false case.

system_filewatcher_reload has the same flaw. A change to a file in a background tab prompts with the selected tab's title and reloads the selected tab. The event already carries the watcher as sender, so I'll forward it through Invoke, change LoadFileDelegate to take it, and find the document whose watcher matches. The prompt title comes from that document's tab_page. If no document owns the watcher, for example because it was already detached, the method returns. While I'm here, both places that drop a watcher will dispose it too, not just unhook Changed and null it.

In the write routine, the read-only check compares the attributes with == FileAttributes.ReadOnly. A file that is ReadOnly plus Archive fails that test, so the attribute is never cleared and the write fails. Masking with & fixes this. The write also catches only IOException. Writing to a protected location probably throws UnauthorizedAccessException, which would crash the app, so it gets the same message box. Once it is caught, the document presumably stays unsaved, and that feeds the new close logic. The read-only restore still runs afterwards either way.

The smaller fixes are these. The Save dialog's InitialDirectory is set to the file's full path, not its folder, so Path.GetDirectoryName goes around it. Find and replace build a Regex straight from the user's text, and something like "(" throws ArgumentException. I'll catch it, pass the message to trace(), and return false or just return, which are the existing "nothing found" exits. The tag inserter uses offset 0 when nothing is selected. It should use the caret offset. The empty-selection remove is zero-length, so it is harmless there. The TextArea's DragDrop event is wired to handler_textboxDrop, but the file-opening logic seems to sit in handler_textboxDrag, so I'll wire it there. I should still check what handler_textboxDrop does and whether anything else needs it.

Menu_Context_Opening indexes Panel.TabPages[selectedTabIndex] directly. This fails when the menu opens from the keyboard, after the right-clicked tab has closed, or when no tabs exist. If the index is out of range, I'll fall back to Panel.SelectedIndex. If that is -1, I'll set e.Cancel so the menu stays shut. I'll fix these here rather than adding guards in every caller. The opening handler is the single point every menu action passes through, and passing explicit ids is cleaner than temporarily changing the selection.

Tests should cover these cases. Right-click the first tab while the second is selected, answer Yes, then cancel the Save dialog: both tabs remain. Answer Yes again and pick a file: it contains the first tab's text, and the remaining tab is the other one. After closing all tabs, the Opening handler cancels. A drop raised through the TextArea's OnDragDrop opens the file. An external write to a background tab's file reloads that tab, not the selected one. Pressing a tag button with the caret mid-document and nothing selected inserts the tag at the caret.